When a user has personalised a dashboard channel, such as their own row count for the announcements channel, that channel still goes through the shared channel content cache. The user can be handed the generic cached render instead of their own, up to date one. Their personalised render can also be written into the shared cache, where it is then served to everyone else. Personalised channels should always be rendered fresh for the requesting user, and what they render should never be stored where other users' requests read from.

Today the dashboard generator checks only CanCache in two places. Before rendering, it uses that flag to decide whether to return the cached content for ContentUniqueID or invalidate it. After a render that produced no ErrorXML, it uses the same flag to decide whether to call SetChannelContents. Neither check considers personalisation. A channel whose definition has a CONFIGURATION/PERSONALIZATION node, or where the user has a UserChannelPersonalisation, is treated like any shared channel. The cache key probably carries no user identity, so one user's render stands in for all users.

I will narrow the read-side condition. The cache is consulted only when CanCache holds, the definition has no personalisation node, and UserChannelPersonalisation is null. On the write side I will stop reusing CanCache. Instead I will check DBChannel.DoChannelContentCaching, so that storing follows whatever was decided for this channel before rendering. I still need to confirm that this flag is set only along the caching path. Otherwise a personalised render could still be stored. I also considered adding the user ID to the cache key. That would multiply cache entries per user and make invalidation harder. Skipping the cache for personalised channels is simpler, and those channels are per-user anyway.

Explicit generates still drop both cached entries and re-render. Personalised requests now bypass the cache entirely, explicit or not. Users without a personalisation record still share the cache as before.

In the test, the Channel helper needs an optional UserID that defaults to "1" so existing calls stay unchanged. I also need a service-domain callback, AddPersonalisation, that stores a personalisation for user 3 on channel 7022. The test first warms the cache with an explicit generate as user 1. It then adds the personalisation and a new announcement. A non-explicit request as user 3 must contain the new title, which proves the stale shared entry was not served. A following non-explicit request as user 1 must not contain the title, which proves user 3's render never replaced the shared cache entry.